The screencast dialog demo builds its native object by hand. It zeroes a 56-byte block, pokes a sign-in callback in at offset 52, and wires up and detaches the delegate proxy itself. So it never exercises how the native dialog is really constructed and destroyed. The demo should create and tear down the dialog through its constructor and destructor. It should also show that a sign-in click after destruction throws rather than reaching freed memory.

Right now the demo allocates a zeroed 56-byte block with DialogsZeroed and stores the sign-in callback at offset 52. It then constructs a CScreencastInfoDialogNative.delegate_proxy_type itself, subscribes proxy.SignInClickedCB to the existing managed dialog's SignInClicked, and calls proxy.detach before the second click. None of that matches the native object's layout as the constructor sets it up. By that layout the proxy handle sits at offset 8, the managed CScreencastInfoDialog handle at offset 12, and the sign-in callback at offset 16. Nothing frees those handles or tidies the callback either. I add ConstructScreencastInfoDialog and DestroyScreencastInfoDialog to Module1, modelled on how cya builds the message box.

The demo then works from the real object. It takes the managed owner from the GCHandle at offset 12 and installs the callback with czh into the slot at offset 16. It clicks sign-in on owner.Control, destroys the dialog and deletes the 56-byte block. After that a further click should raise ArgumentNullException, because the destructor detached the proxy. I log that message as happening after the destructor.

I use the owner's dialog rather than the separately created dialog earlier in the demo. Only the owner is subscribed to the proxy. The callback also starts empty, so czh has to run before the first click.

The matching test should check several things:
- one call reaches the callback
- the destructor frees the callback implementation once
- offset 12 is zeroed
- the post-destruction click throws without adding another call